Fires that repeatedly light and die get their start delay from a counter shared by all instances, and it only grows. After a level is loaded again, or when many fires exist, they stay dark for ever longer before first lighting. Each fire should first light within the first five seconds.

Right now `Start` does `startingTime = startingTime + 1` and passes that as the delay of the first `fireOn`. The next fire then gets one second more, with `fireOff` two seconds after it and both repeating every 5s. Because the counter is shared and never reset, every new instance adds a second. A level loaded again keeps counting from the old value, so its fires can wait many seconds before the cycle starts. I will wrap the counter with `% 5 + 1`, so the first start runs 1s to 5s in turn. I prefer this to resetting the counter on level load, since it needs no hook into loading.

The phase pattern does not change. Since the repeat period is 5s, a sixth fire at 6s was already in step with the one at 1s. Now it simply starts at 1s. `fireOff` still follows two seconds after its `fireOn`, so its first call lands at most 7s in. A test should load the level twice and check that every fire first lights within five seconds. It should also check that consecutive fires stay a second apart.